ScanDateTime mishandles two kinds of input. A format that ends with a quoted literal, such as "dd.MM.yyyy HH' Uhr'", does not parse. A two-digit year that is not a number, such as "ab" under "yy", is silently accepted. Callers need such literals read correctly and bad years reported as an error.

Two separate faults live in the scanner. In the two-digit year branch, the prefix is converted through a helper that returns a status in Code, but that status is never checked. A non-numeric year therefore becomes some value, gets the current century added (CurrentYear minus TwoDigitYearCenturyWindow, rounded down to hundreds), and passes as valid. I will set error to -3 when Code is nonzero. I am not cutting the branch short, so the remaining code probably takes care of returning a zero date once error is set; I need to confirm that.

The second fault is the loop that looks for the closing quote of a literal. It starts at i = 2 and reads Format[i - 1], but it stops when i >= Format.Length. The final character of the format is never examined, so a quote at the very end is missed. Changing the bound to i > length lets it reach that last character, and the index stays within range.

The test should check that "24.12.2020 18 Uhr" gives 24 December 2020 18:00 with error 0, and that "ab-12-24" with "yy-MM-dd" gives 0.0 with error -3.